The timestamp text produced for time format 2 (ISO-style with UTC offset) reads the clock separately for the time part and for each part of the offset. Near a daylight-saving switch the time and offset can disagree, producing an invalid timestamp. Each value should come from one single moment so the time and its offset always match.

For format 2 this code builds the string from System.DateTime.Now formatted as "yyyy-MM-ddTHH:mm:ss.fff". It then calls TimeZoneInfo.Local.GetUtcOffset(System.DateTime.Now) three more times: once for the sign, once for the hours and once for the minutes. Each call reads the clock again. If a daylight-saving transition falls between those reads, the time part and the offset part can come from different offsets. The sign, hours and minutes can even disagree with each other. The result is a well-formed string that names the wrong instant. The fix is to read the clock once into a local dtNow, take the offset once into utcOffset, and build every part from those two values. The dictionary-side value formatter already uses a single dtNow, but it also calls GetUtcOffset three times, so I am giving it the same single utcOffset treatment.

Math.Abs on Hours and Minutes still handles negative offsets that have nonzero minutes, because both components carry the sign. A test should check the shape of the string and that the printed offset equals the local offset for the printed time. The boundary race itself is probably hard to hit without a controllable clock.